The code comments and suppression justifications in the Avalonia shared controls still point to internal planning labels such as "Phase 4 cleanup", "Phase 4.4", ticket-style IDs and commitment numbers. Outside the planning documents these labels mean nothing, and they go stale once the phase ends. Please strip them from comments and attribute justifications so each one explains itself. Wording and behavior should otherwise stay as they are.

In HierarchyTreeControl the three styled properties, ItemsSourceProperty, SelectedItemProperty and SelectionModeProperty, each carry a SuppressMessage for AXSG008. The justification says the Avalonia 12 Styled<> replacement is Register<,,> and then adds "tracked as Phase 4 cleanup". The first clause is what explains the suppression. The phase reference only points at a plan a reader may never see. The sibling FormattingToolbar has the same issue with "(MC-151)", "WYSIWYG-08" and "Phase 4.4, commitment 25" in its comments, so this is a sweep across files rather than a single fix. I'm cutting the tracking suffix and keeping the technical reason word for word. I'm not removing the attributes and I'm not changing how the properties are registered. Migrating to the recommended Register form would be a separate piece of work with behavioral risk. That includes the TwoWay default on SelectedItem, which the doc comment explicitly promises to hosts. This task is only about text.

Each justification string should end up identical across the three properties, so a later search finds them all the same way. Only the string literals change: the category, the check ID and the code around them stay untouched, so the analyzer suppression still applies. There is no behavior to pin down with a test. A build that stays free of AXSG008 warnings is probably enough. It's still worth grepping the rest of the project for leftover "Phase" and ticket-style tags so the cleanup is consistent.